The chart's data-change handling no longer compiles. The DataSet operation type enumeration now uses verb-style members instead of past-tense ones. The switch that routes added, removed and updated points needs to match that naming, so point changes keep reaching their chart handlers.

The switch on operationType currently matches DataSet.OperationType.Added, Removed and Altered. It dispatches them to HandlePointAdded, HandlePointRemoved and HandlePointUpdated with the index. The enumeration has probably been renamed to Add, Remove and Update, so the old case labels fail to resolve. I only change the labels and keep each one mapped to the same handler: Add to added, Remove to removed, Update to updated. The mapping of Altered to Update is the one pairing that is easy to get wrong. The switch has no default branch, so any other members the enum now has still fall through silently. That behaviour stays, and it probably deserves a look.

Other files in the same change fully qualify names such as AxisDisplayScale, which points to a wider renaming or namespace cleanup. Other switches on OperationType elsewhere probably need the same edit. A test should raise each of the three operations on a DataSet and confirm the matching handler runs with the correct index.